The master classes cannot yet be loaded through one common interface. Their Load method returns UniRx's observable type, and each file pulls in request namespaces and a file-security package it never uses. Every master should be loadable and cache-clearable from a single place, with the tests still passing.

This master's Load method returns UniRx.IObservable<Elsavio.Master.IMaster>. The new IMaster interface declares Load as returning System's IObservable<IMaster>, because that file imports System and not UniRx. Those are two different types, so the master will not implement the interface until its return type matches. I am changing it to the unqualified IObservable, which resolves through the file's existing using System. The body probably still builds its observable with UniRx operators. I need to confirm that UniRx's observables in this project are the System interface. Otherwise the return statement itself needs another look.

While I'm here I'm removing the Request.Master imports and Flaggs.Security.File.Unity35 from this file and from its sibling masters. None of them are used. In one sibling, I'm adding an alias that points the name Gear at the response type. A test should load each master through the shared manager and check that the progress reports count up to the total.